In NamedFeedSubscriber.UpdateCachedEvents the local variables are named `flag` and `num`, so a reader cannot tell what they track. They should get names that say what they mean, so the caching logic is easier to follow and review. Behaviour must not change.

UpdateCachedEvents walks previousEvents in order. It stops if it finds an event with the same Id. On each step that finds no matching Id, it trims the list once Count reaches CachedEventCount. It inserts the new event ahead of the first entry with a smaller Id. If nothing took the event, it appends it at the end. The boolean `flag` really means "the event is already cached or was just placed". The integer `num` is the number of entries to remove, Count minus CachedEventCount plus one, starting at index CachedEventCount - 1. I'll rename them to `stored` and `excess`.

This is a pure rename. I'm leaving the loop, the trimming arithmetic and the branch order untouched. I'm also not restructuring anything else, such as moving the trim out of the loop. That would change when trimming happens and would belong in a separate change. Both variables are locals, so nothing outside this method changes. Existing tests should pass as they are. No new test is needed for a rename.